The status bar Worksets test currently builds its own StatusBarWorksetsHook with NativeHooks, feeds it raw window messages, and reads what a faked CommandHandlerService recorded. It never checks that the add-in actually attached a hook when it started, or that a real click on the host's Worksets item reaches it. The test should go through the host the way a user does. With the integration off, clicking the item runs nothing. With it on, the click runs ID_SETTINGS_PARTITIONS in the add-in's place and no add-in command is left in progress.

Today the test allocates a hook with NativeHooks.NewStatusBarWorksetsHook(IntPtr.Zero) and calls NativeHooks.OnMessage with 0x0201 and then 514. It asserts on the bool each call returns and on CommandHandlerService.Invoked, and frees the hook at the end. That covers the hook's message filter on its own. It skips the part that matters to users: whether the add-in, at its start, attached its hook to the host's item and whether a click arrives there. It also depends on unsafe pointer casts and on the UIFrameworkServices fake.

I want the test to run through the simulated host. The shared session probably has the add-in started already, so I clear RevitHost.Host.CommandsRun and call RevitHost.Host.ClickStatusBar(33460) twice. With IntegrationEnabled false, CommandsRun must stay empty. With it true, CommandsRun must equal exactly ID_SETTINGS_PARTITIONS, and RevitPlugin.Instance.CommandInProgress must be false afterwards. Because the click goes through the host, the hook's own message filtering is left for the host's click path to exercise. I should check that ClickStatusBar really delivers the click message the hook acts on.

The test no longer needs unsafe, the UIFrameworkServices using, or the hook cleanup. The finally block only turns the integration back on so later tests in the session are not affected. Other session tests clear host state the same way, such as WindowsAnswered. I should confirm that ClickStatusBar and CommandsRun exist on the host with these semantics, and that 33460 is the id the host gives the Worksets item. I also want to confirm CommandsRun records only commands the host actually ran, so the empty check means something.